The test file imports System.Threading only for two Thread.Sleep calls. That import clashes with Windows Forms over the name Timer, so the helper that runs an action later has to write out the full Windows Forms timer type. I'd like the file tidier and easier to read, with test behaviour left exactly as it is.

The Later helper creates a Windows Forms timer with a 300 ms interval. On its first tick it stops itself and runs the action, which lets a test act inside the message loop of a modal dialog that opens afterwards. Because the file imports both System.Threading and System.Windows.Forms, a plain Timer would be ambiguous, so the helper spells out System.Windows.Forms.Timer. The only other use of System.Threading is the two Thread.Sleep(1500) calls. I could alias the timer type or keep the import and live with the long name. It is simpler to drop the System.Threading import, write Timer plainly, and fully qualify System.Threading.Thread.Sleep at its two call sites.

The timer must stay the Windows Forms one, since System.Threading.Timer would fire on a pool thread and not inside the dialog's loop. With the import gone, Timer resolves only to the Windows Forms type. The comment above Later goes too. No assertions, intervals or sleep durations change. The existing tests should compile and pass as before, with no new test needed.